The category list page shows every category twice, or more, whenever the layout is recalculated, for example on rotation. Each load should show the server's categories exactly once. Error alerts raised during loading can also fire off the UI thread, which is unreliable. They should always be shown on the main thread.

The loader deserializes the response into items and then appends a copy of each entry to this._items. The copy has its icon prefixed with App.Upload and a background that alternates by index. Nothing empties this._items first. The load probably runs on every size allocation, so a second pass appends the same rows again. A sibling page calls _items.Clear() before filling, but that still shares one list: two overlapping loads could interleave, and a failure partway through would leave a half-filled list. So I build each load into a fresh local list, righe, and assign it to this._items only after the loop finishes. A load then replaces the rows whole, and a failed parse leaves the previous rows untouched. I still need to check that whatever binds this._items reads the field after the assignment, not a reference captured earlier.

The catch calls DisplayAlert directly. This code likely runs off the UI thread, like other pages that load inside Task.Run, so I wrap the alert in Device.BeginInvokeOnMainThread. I make the same change on the other pages that share this pattern. A test should trigger two loads and check the row count equals the server count. It should also check that a malformed response keeps the earlier rows and shows the alert.